Some transaction model classes in BelmeRa.Model.Transactions have property types that do not match the data they hold. In this class, CCUSPADPID is a string where an integer is expected, and NCONSIDERATIONAMT cannot be empty. Records with a missing consideration amount should load and serialize without errors, and the types should match the data.

In this class, CCUSPADPID is declared as a string, backed by a private string field, and NCONSIDERATIONAMT is a plain double. Both are [DataMember] properties that go through SetValue. When a record has no consideration amount, a non-nullable double can't represent that. It probably fails on load or quietly becomes zero. The CCUSPADPID type also disagrees with the data it is meant to carry. Sibling transaction models are getting the same kind of correction. NCONSIDERATIONAMT becomes double? there as well, so the fix here is consistent.

I'll change only the types of the fields and properties and leave the names and DataMember attributes as they are, so the serialized member names stay the same. Consumers that do arithmetic on NCONSIDERATIONAMT, or treat CCUSPADPID as text, probably need a look for compile errors. The same goes for any mapping from data readers. A test should load a row with a null consideration amount and check that the value stays null rather than zero. It should also check that CCUSPADPID round-trips as an integer.